The offer-data form (FrmAngebotdaten) calls its helpers under one set of names, while the rest of the project is moving to another set. Both the shared article class and the form should use the naming of the offer data, so the calls line up with the helper definitions. Saving, selecting, storing prices and availability, and showing the edited article should all behave exactly as they do now. Only the names should change.

Today `speicherDatensatz` looks up the editing index with `getIndexOfArtikelInList`. After validation it sets `m_unsavedData` and takes the article over with `uebernehmeArtikelInListe`, then selects the index that the take-over returned in `lvListeOverview`. The save loop writes a price through `schreibePreisIntoDatabase`, but only when `getPreis()` is not `Decimal.Zero`. It writes availability for every article through `schreibeVerfuegbarkeitIntoDatabase` with a trailing 0. Then it raises `SchreibeDbPreiseDatenbank`. Elsewhere `zeigeArtikel(m_EditingArtikel)` shows the current article. These names don't match the names used in the offer data. The helpers are probably now defined under the offer-data names in the other part of this partial class, but that still needs a check.

I rename only the five call sites: `setSelectedArtikel`, `setSelectedArtikelLv`, `addOrSetToDbPreise`, `addOrSetToNichtVerfuegbar` and `writeValues`. The arguments, the order and the zero-price condition stay exactly as they are. I don't add wrapper aliases under the old names, because that would keep two vocabularies alive. Alongside this, the shared article class in `Galnelio` gains `getArtikelnummer` and `setVerfuegbarkeit`, which the loop relies on through `artikel.getArtikelnummer()`. I still need to confirm that the `artikel` here is that type, and that no other caller still uses the old helper names.

A test should pin down the existing behaviour under the new names. A zero price leaves the stored price untouched. Availability is written for every article. The list selection uses the index from the take-over step, not the one from the lookup. The event still fires once after the loop.